The equivalency comparer for active formsets no longer builds against the reworked form model. It still reads the form and sheet collections straight off the formset and form, and it switches on variant type names that no longer match the current VariantTypeInfo values for cell-data arrays and value-array references. The comparer needs to work again with the current interfaces and enum, with the same behaviour as before. Count checks, pairwise form and sheet comparison, and array comparison should stay as they are. Tests and tooling that decide whether two formsets match depend on it.

Today CompareFormsets checks left.Forms.Count against right.Forms.Count and reports "Form Counts differ" on a mismatch. Otherwise it runs CompareItemProviderTo over the forms, mapping CompareForms to 0 or 1 and passing no logger. CompareForms does the same for Sheets, reporting "Sheet Counts differ" or "Forms {0} and {1} differ", and it passes a logger created for EquivalencyComparer. Further down, the value comparison switches on VariantTypeInfo. It sends CellData to CompareArrays on the ValueArray of an ICellDataArray, and it sends ArrayReference to CompareArrayRefs on IValueArrayRef.

The form model has moved on. Probably the Forms and Sheets members are now reachable only through IFormProvider and ISheetProvider, or are no longer plain members of IFormset and IForm. The sibling duplicator, CSV export, fluent builder and resolver all now cast to those provider interfaces before calling GetItem or SortedItems. The enum also seems to have settled on CellDataArray and ValueArrayRef, which lines up with the ActualValue types each branch already reads. So this file fails on both counts, and the fix is mostly mechanical.

I'll follow the other files and cast left and right to IFormProvider or ISheetProvider wherever Forms or Sheets is touched, for the counts and for CompareItemProviderTo. I could pull the providers into locals to cut the repeated casts. But staying close to the existing shape keeps the change easy to review and matches what the other call sites do. Each case label gets renamed, and each branch body stays as it is. I have to keep the null-logger versus factory-logger split and the 0/1 mapping exactly as they are, because the overall result only counts as equivalent when it equals 0. Other callers of Forms or Sheets in the project that still use the old shape need a check as well.

A test should build two formsets, for example with the fluent builder. It should pin down that differing form counts report "Form Counts differ" and differing sheet counts report "Sheet Counts differ". Matching structures should compare as equivalent. Cells holding a cell-data array or a value-array reference must reach the array comparison paths and not fall through to the default branch.